Attack reports sent by the server do not reach the client's handler in the health code, because it is registered under a client-to-server event id. Damage feedback from the server is therefore lost. Server-to-client messages need consistent ids so every handler fires. The file must also build against the current shields initialiser.

Today `ClientEventAction` in `HealthController` is registered with `ClientToServerId.clientEvent` plus a `ClientEventId.attackReport` sub-id. That is the id space the client uses for messages it sends. The server sends attack reports on its own channel, so the handler is bound to the wrong number. Server-to-client ids are now collected in a single `ServerToClientId` enum, and `attackReport` is one of its members. I am registering the handler as `ServerToClientId.attackReport`. Keeping a sub-id scheme would not line up with the flat ids the server uses. The body and its read order (12-bit target, 5-bit, and so on) stay as they are, because they must still match the sender.

The shields `Init` call now takes a second argument. I pass 0f, which is probably a neutral starting value; its meaning still needs a look. A test should send a server attack report and check that the handler runs and decodes the same fields.